A project folder hung on a wall stays a plain surface item: it isn't dressed as the folder and can't be used to open the site's plan. Hanging a folder should show it as the folder, and interacting with it should open that site's plan on its own.

Right now the Harmony postfix on SurfaceItem.InitializeSurfaceItem sits at the end of the ProjectFolder file. It looks up the site with ProjectFolder.SiteOf(instance?.ID), returns early for a null instance or a non-folder item, and calls ProjectFolder.Dress(site, __instance, false) inside a try/catch that logs through Mod.Warn. The logic looks right, but hung folders still come out undressed. The likely cause is that the patch isn't being applied from where it sits. Instead of wiring up a separate manual registration for this one class, I'll move it into the Based.Runtime file beside RegisterProjectFolder, where the other runtime patches live. That file needs imports for Il2CppScheduleOne.Building, Il2CppScheduleOne.ItemFramework and Il2CppInterop.Runtime.

The behaviour itself stays the same: the null and non-folder early return, and the swallowed exception so the game's own initialization still finishes. I still need to check that ProjectFolder.SiteOf, Dress and Mod.Warn are reachable from Based.Runtime.

A test should first equip a given folder and confirm the board shows that site. It should then initialize a new SurfaceItem from the equipped item and check that it gains a child named "Based_ProjectFolder". Invoking that child's InteractableObject onInteractStart should set BuildPlan.Site to the same site with Standalone true, and the test then ends the plan.